A media item today carries its title, attributes and the like, but not what kind of item it is. It also has no sweeper marker, no artists and no display colours. Code that reserves an item's id passes its status as a bare integer. The item needs to describe itself fully: its type (song, link, time announcement), whether it is a sweeper, the artists on it, and whether it is shown in its own background and text colours or the skin's defaults. Callers should be able to say an item is incomplete or imported by name. The library must stay free of any dependency on WPF.

MediaItem today has the nested enum above the RIFF chunk constant, a set of data-member properties ending with Attributes, and helpers that look up attribute values. MyriadMedia.ReserveItem takes itemStatus as an Integer and writes it straight into the ReservedMedia row. Nothing names what that integer means. I want a nested flags enum, ItemStatusFlags, with None, Incomplete = 1 and Imported = 2. ReserveItem's parameter becomes that type, and it still stores CInt(itemStatus), so the stored values are unchanged.

For the item itself I add ItemType as an Integer holding a MediaItemTypes value, plus IsSweeper and a list of ArtistInfo. AddArtist appends one artist, keeping the order the caller gives. The colours are the awkward part. The UI layer wants to assign WPF Color values, but this library must not reference WPF. So BackColor and TextColor are typed Object and keep the value's text in a private string. A WPF Color's ToString gives the "#AARRGGBB" form, Nothing becomes "", and the getter always returns that string. Typing them as string would force every caller to convert. Typing them as Color would pull in WPF. DefaultBackColor and DefaultTextColor are shared Objects that the skin sets and that are stored as given, not converted. They stay Nothing until the skin sets them. UseCustomColors chooses between an item's own colours and those defaults.

Edge cases follow from that design. A colour read back is a string, not a Color, so probably the view side needs to parse it, and I'll check those callers. The shared defaults are not data members and are not serialized, which is correct for skin state. The new properties are DataMembers, so older serialized items simply deserialize with the default values. I also need to check other ReserveItem callers that pass integer literals; with Option Strict on, they probably need the enum now.

Tests should pin down a few things. Setting BackColor to Nothing yields "". Setting it to any object stores that object's ToString. AddArtist preserves order. ReserveItem stores 1 for Incomplete and 3 for Incomplete Or Imported. A round trip through the data contract keeps ItemType, IsSweeper, Artists and the colour strings.